A pretreatment instruction's offset is checked against the configuration, but the suggested fixes are swapped. When a required offset is missing, the reported resolution is Delete. When an offset is present but not needed, the resolution is SetDefault. Users who accept these suggestions get the wrong repair. A required value should be filled with its default, and an unneeded one should be removed. Separately, changes to ValveFunc and Source should raise change notifications through the instruction's own handling, the same way its other properties do.

In OnIsConsistentWithConfig, the instruction first takes the base result. It then calls CheckIfMissing and CheckIfUnnecessary for "Offset", passing OffsetSpecified and m_offsetValid. The resolution handed to CheckIfMissing is Delete and the one handed to CheckIfUnnecessary is SetDefault, and the comment above the calls describes that same pairing. That is backwards. A missing value that the configuration requires should get SetDefault, so the offset gets a value. A value that is present but not required should get Delete, so it is dropped. The fix is to swap the two ResolutionEnum arguments and correct the comment. The property names, the resource strings and the flags passed stay as they are. Fixing this in the shared helpers instead would be wrong, because those helpers take the resolution from the caller and probably serve other instructions too.

In the ValveFunc and Source setters, the change notification goes to base.OnPropertyChanged. If this class overrides OnPropertyChanged, probably to react when those properties change, the base call skips that override. I'll route both through this.OnPropertyChanged. That keeps normal notification if there is no override, and runs the class-level handling if there is one. UpdateOffsetSpecified still runs right after, so the order in which the offset-required state is recomputed does not change.

A test should cover both cases. With OffsetSpecified true and no offset set, the offset inconsistency reports SetDefault. With OffsetSpecified false and an offset present, it reports Delete. Another test should confirm that setting ValveFunc or Source raises a PropertyChanged event with the matching name. It should also confirm that a setter does nothing when the value is unchanged.